The pop-in animation on buttons looks lopsided. While it settles from its overshoot, the button comes out wider than it is tall. Also, if a button is hidden and shown again while it is still popping, it captures the shrunken mid-animation scale as its new size and stays too small. Buttons should pop evenly and always come back to their normal size.

Both ButtonAnimeSet and ButtonAppearAnime ease back from the overshoot by adding the offset to x twice and to y once. A scale of 1.0 therefore starts the settle at 1.2 wide and 1.1 tall. The fix is to add the offset once on each axis, which gives an even 1.1 overshoot. In ButtonAnimeSet, appear_anime also reads the current localScale as the resting size. It runs on every enable, so a reactivation mid-pop starts from a half-grown scale. The old tweens keep running against the new ones too.

I will record the resting scale once in Awake and pop toward that. Before starting, I will cancel any LeanTween tweens still running on the object. Recording the scale in OnEnable would have the same flaw, so Awake is the right place. The test creates one button of each kind and checks that x equals y a few frames in, while settling. It then toggles one button off and on mid-pop and checks that both end at exactly Vector3.one.